The crypto Order Entry Plus ticket lets a trader set price and amount for the buy and sell sides, but it never shows how much buying power the current account has. Traders have to open another window to see whether an order will fit. The ticket should show the available buying power of the currently selected crypto account and keep it current. It should update when that account's buying power changes and when the user switches to another account, so the figure on the ticket always matches the account the order goes to.

Right now CryptoOrderEntryPlusViewModel is built from only the market stock manager and the order execution component. It sets up the two default entries and the buy and sell commands, and it knows nothing about accounts. CryptoAccountService holds CurrentAccount and raises CurrentAccountChanged, and the account record carries AvailableBp. The view model therefore needs that service injected through the importing constructor, plus a bindable property the view can show. I'll call the property AvailableBuyingPower and mark it with [Reactive], with a private setter, matching how the rest of the view models use ReactiveUI.Fody.

There are two ways the value can change: the user switches accounts, or the current account's AvailableBp moves. Reading CurrentAccount once in the constructor would cover neither. So I'll take CurrentAccountChanged and StartWith the current account, so the ticket is filled at once when it opens. I'll filter out nulls, because before login or while switching there may be no account. Then I'll project each account to WhenAnyValue on AvailableBp and Switch. Switch drops the old account's stream, so a late change on a previous account can't overwrite the new one. The subscription goes into the base class's Subscriptions so it is disposed along with the ticket.

One thing I'm choosing to accept: when the account becomes null, the last value stays on screen instead of resetting to zero. I think that's fine for now. Because MEF resolves the constructor, the service has to be exported to the container. It's probably exported already, since other code resolves it, but that needs a look. A test should log in, resolve the ticket and the account service, wait until the current account has a positive AvailableBp, and then check that the ticket's AvailableBuyingPower equals it. For that check to compile, the value has to be visible on ICryptoOrderEntryPlusViewModel, so the interface needs the property too.